Every print form class hard-codes the print library name "VeldariaPrn22.dll" when it creates its draw classes, the ledger printing in KGENBO among them. When the library is renamed or a different build has to be used, someone has to edit dozens of call sites and may miss one. The library name should come from a single place that all forms share.

Today the KGENBO printing code builds a DrawKGENBO in three spots. The single-item SetSelectedItems does it. The flag-array overload does it once for each true entry, setting ViewIndex from the VIEWIDX column of viewRows. The fallback does it with ViewIndex 1. Each of the three passes the literal "VeldariaPrn22.dll". The same literal shows up in DrawSHUYOU_1, DrawHOUSYU, DrawTAISYK, DrawHAITOU, DrawSIYORY, DrawGOTRAN1, DrawASSENN, DrawHIKYJU and probably other forms. Changing the DLL therefore means a repo-wide edit.

I'll point every constructor call at one shared value, Program.PRINTDLL. I'm not putting a per-class constant in each form, because that would still leave many copies to keep in step. I'm only swapping the argument. ViewIndex assignment, the items_ length assumption and the fallback stay as they are. I need to check that Program.PRINTDLL holds exactly "VeldariaPrn22.dll" so nothing changes in behavior now, and that no draw class anywhere still carries the literal. For a test, I'll check that for each overload the number of draw classes and the ViewIndex values are unchanged, and that the library name each receives equals Program.PRINTDLL.